When the lobby has more rooms than fit on one page, dragging the list should turn to the next page and show those rooms. After leaving the lobby and opening it again, the room list comes back empty. Players should see the rooms listed every time the lobby opens, and page turning should work as expected.

Right now `ShowGrid` in `UIOverlappedGrid` looks up the cell at `m_nCurIndex` and calls `ShowCell` on it without asking for its data again. Its own comment says as much: it shows the current page's cell without asking for its data. A cell that was hidden probably let its items go, so when the lobby is reopened the cell comes back with nothing in it. The fix is to have `ShowGrid` go through `SelectCurrent`, which asks for the current page's data anew. I could instead keep items alive in hidden cells, but releasing them is probably deliberate, and re-requesting is the smaller change.

The test needs more rooms than one page holds, so I create seven from separate host peers and dispose every host in a finally block. It checks that the page label reads "1/2", then drags the grid and expects "2/2" with "Paged room 6" visible. Then it goes back to `UI_World`, reopens the lobby through the hall button, and asserts that "Paged room 6" is listed again. That shows the reopened lobby lists rooms.